When a boss falls at the end of a battle, the game jumps straight to the final display or notification step of each end-of-game flow. It skips the setup and event stages that should run first. Defeating the last boss, a mid-stage evolution boss, or capturing a sealed evolution material should each enter its flow at the proper starting stage, so that the results and events play out fully.

In the boss-defeat branch of GameBattle2, mSubSeq is set to the step that comes next. A last boss goes straight to _GAME_CLEAR_DISPLAY. When getCannotGetFirstReversePermission() is true, or on the general boss path, it goes to _GAME_BOSSDEAD_NOTIFICATION. When the present stage meet kind is _EVOLUTION_MATERIAL, it goes to _GAME_SEALED_MATERIAL_EVOLUTION. Each of these is a late step in its flow. Whatever init or event work comes before it never runs, so the clear screen, the knock event and the sealed-dungeon result probably show without their state set up.

The fix is to point each branch at the entry step of its flow: _GAME_CLEAR_INIT, _GAME_KNOCK_EVENT_BOSS_MAIN and _GAME_SEALED_DUNGEN_RESULT_INIT. I don't want to copy the init work into this method. The sub-sequence machine should own those stages, and I still need to check that each entry step then moves on to the old display or notification step. The "all clear, no BG" else branch still leaves mSubSeq unchanged. A test should cover all three outcomes and check that the state passes through its init or event stage before the display. It should also check the no-match case.